The exporter that lists sim object titles is hard to read and maintain. It refers to the simulator root through an unclear name (rxKwJ.XRHEc) and reads sim.cfg files through a config class whose methods have meaningless names (OftJt, mKYEx, MRceJ). Other parts of the planner are being moved onto one shared, descriptively named INI reader and one shared planner-data holder. This exporter should follow the same move so the whole tool reads consistently. Its output file must stay exactly as it is today.

Today the exporter overwrites the file at filePath. It then scans Simobjects\Boats and Simobjects\GroundVehicles under rxKwJ.XRHEc for every sim.cfg file. Each one is opened with OftJt. The code walks the sections from mKYEx() that start with lowercase "fltsim." and writes MRceJ(section, "title") followed by vbNewLine. Nothing about that logic is wrong. The problem is that the names say nothing. Elsewhere in the same effort, the convoy planner form, frmMode and frmStartOnCarrier are switching to IniFile with GetSections/GetValue/WriteValue and to PlannerData.SimRoot. This file is one of the remaining callers of the old names.

The cleanest route is a straight rename at each call site: PlannerData.SimRoot for the root, IniFile for the reader, GetSections() and GetValue(section, "title") for reading. I'm deliberately not touching the behaviour. The case-sensitive StartsWith("fltsim.") filter stays. So does the ToString() on the title value, and so do the two separate directory scans. Folding the two loops into one helper is tempting, but it would mix a refactor into a rename. Fixing the case-sensitivity would change the output. Both are better handled separately if wanted.

Some things to confirm before I rely on this. IniFile.GetSections needs to return the section names in the same order and casing as OftJt.mKYEx. GetValue needs to behave the same when a key is missing, because ToString() is called on the result. PlannerData.SimRoot has to be filled in by the time this runs; the convoy form calls PlannerData.FindSimulator() first. The old class and members should probably be removed once no caller is left. A useful test is a small tree with a boat sim.cfg and a vehicle sim.cfg, including a non-"fltsim." section and an uppercase "FLTSIM." one. The exported titles and their order should match the old output exactly.